The splitter and chat-resize handlers in MainView copy a value into a temporary local just to pass it on, and the chat handler even reassigns its local before use. This adds noise without adding meaning. I want them tidied so each handler reads directly, with behaviour unchanged.

When the sender is a GridSplitter, the preview and outline handlers read viewModel.Session.PreviewWidth.Value or OutlineWidth.Value into a local double and then hand that local to PreviewSizeChangedCommand or OutlineSizeChangedCommand. The chat handler falls back to 220 for currentHeight in some case, copies currentHeight into newHeight, overwrites newHeight with Math.Max(120, newHeight), and executes ChatSizeChangedCommand with it. None of these locals is used again, so they are pure indirection. I will pass the expressions straight to the commands, including Math.Max(120, currentHeight) for chat.

This is a refactor only. The GridSplitter checks, the 220 fallback, the 120 minimum and the order of evaluation all stay as they are. The value is read once either way, so inlining changes nothing. I don't plan a new test. Any existing check should still see chat heights below 120 clamped to 120, and splitter drags forwarding the session widths unchanged.